Several methods in the IntegrationAPI code hold a result in a local variable that is assigned once and then immediately returned or passed on. This adds noise without adding meaning. Remove these redundant temporaries so the code reads more directly, while keeping behaviour exactly the same.

In the email-sending method, `subject` is copied from `EmailSubject` and used once, in the `MailHelper.CreateSingleEmail` call. I can pass `EmailSubject` straight into that call. The sender, the recipient, the content, the `SendEmailAsync` call and the check for `HttpStatusCode.Accepted` all stay as they are. The same pattern appears elsewhere. The `ToString` overrides store the `JsonConvert.SerializeObject` result in `ret` before returning it. `GetUTCTimeFromNIST` assigns to `result` in both the try and the catch branches and returns after them. Several registry and subscription helpers declare a variable and assign it on the next line. I am cleaning these up together so the style is consistent.

This is a purely mechanical refactor. Each inlined value is read only once, and only the construction of the recipient address runs between an assignment and its use, so evaluation order and side effects do not change. The only new requirement is that every branch still returns or assigns. That holds for the NIST method, where both the try and the catch now return. Existing tests, if any, should pass unchanged. A quick test that sends a message with a known subject would confirm the subject still reaches the message.